The settings reader hard-codes its defaults and limits. These are the 20-second upstream timeout, the 120-second maximum, the "isites.credits" default SKU and the 512-character cap on the AI key. The same kinds of magic literals are spread across the plugin: language codes, selection limits, upstream error codes, client names and hosting paths. Each value should be defined once, in the place that owns it, so the validation and the rest of the code cannot drift apart.

Right now the reader starts timeoutSeconds at 20 and rejects parsed values outside 1 to 120. It falls back to "isites.credits" when creditsSku is blank, and IsHeaderSafeKey caps the key at 512 characters before checking that every character lies between '!' and '~'. None of these numbers belongs to the reader. They describe what a PluginSettings is allowed to hold, so PluginSettings should own them as DefaultTimeoutSeconds, MaxTimeoutSeconds, DefaultCreditsSku and MaxAiKeyLength, and the reader should refer to them. I considered leaving them as private constants in the reader. That only moves the duplication, because anything else describing settings, such as docs or an admin form, probably still needs the same bounds. The comment above the timeout block still says "20-second default", and that stays true as long as the constant keeps that value. The lower bound of 1 and the character range stay literal, since they are not tunable policy.

The values must not change. That means 20, 120, "isites.credits" and 512 exactly, and the comparisons keep their inclusive ends. The same pass covers the other literals: Texts.DefaultLanguage, SelectionClaim.MaxIds, UpstreamErrorCodes, the ClientName constants on the API clients, and the HostingLayout labels and roots. Tests should pin the settings edges. A blank timeout gives 20, 120 is accepted, 121 and 0 fail, "+30" fails, a blank SKU gives the default, and a 512-character key passes while 513 fails.